The "change user mode" link on the options screen does nothing when clicked, so a database stuck outside multi-user mode cannot be brought back from here. Clicking it should switch the database to multi-user mode, refresh the shown status, and report failures clearly. Separately, a version gate tied to 1.100.0 misorders versions such as 1.2.0 and should compare them numerically.

`lnkChangeUserMode_LinkClicked` is an empty handler. The load path elsewhere fills `labelUserModeStatus` from `_DAL.GetDatabaseUserMode()` and shows `lnkChangeUserMode` only when the mode is not "MULTI_USER". The click should call `_DAL.TakeDBToMultiUserMode()` and then re-read the mode the same way the load path does, rather than assume success. That way the label and the link's visibility match the database's real state. A failed `ALTER DATABASE` must not crash the form, so I catch the exception, send it to `Logger.LogError`, and show the message through `Program.ShowMessage` with an error icon.

`IsApplicableLicenseChecking` unpads the software version and compares it as text against "1.100.0". Text comparison puts "1.2.0" after "1.100.0", so the order is wrong. `GetSoftwareVersion` already returns the nine-digit padded form ("001051100" in the tests). So I keep that value as it is and pad the 1.100.0 threshold with `GetPaddedVersion`. Equal-width zero-padded strings then compare in numeric order. I still need to confirm that `GetPaddedVersion("1.100.0")` gives exactly that nine-digit layout. Tests should check that 1.2.0 sorts before the threshold, 1.100.0 itself is not treated as after it, and 1.101.0 is.